Printing an image that has transparent areas gives wrong output. Alpha is ignored, so fully transparent pixels print according to their hidden RGB values, often as solid black dots. Transparent regions should print as blank paper, as they look when the image is shown on white.

Right now the monochrome conversion reads B, G and R at offsets i, i+1 and i+2 of BitmapBuffer. It computes an integer luminance with weights 114, 587 and 299 over 1000 and stores it in monoBuffer, ignoring alpha. The comment says so outright. A transparent pixel whose color bytes are zero becomes mono 0 and prints as a dot. Most PNG exports store transparent pixels that way, so they print as black blocks.

The fix is to composite over white once luminance is known. I read the alpha byte at offset i+3 and compute (mono*alpha + 255*(255-alpha))/255. The maximum intermediate is 255*255, which fits in int, and the result stays within 0..255. Blending the single luminance value is cheaper than blending each channel and gives the same answer up to rounding, because luminance is linear. This assumes four bytes per pixel. It is probably true given the i+2 indexing, but I still need to check the stride that advances i. Tests should cover alpha 0 giving 255, alpha 255 leaving mono unchanged, and half-transparent black landing near mid-gray.